The clinical UI tests exercise the disease screen opened from the course-history screen: they enter a row, return, and check that it is saved and that the count on the button updates. The surgery screen opened with Shift+F2 has no such coverage. Nothing today checks that an operation row entered there is written to the operation table with its code, name and date, that the count goes up, or that the button caption becomes "手術<1>(SF2)". A regression on this path would go unnoticed. I want an end-to-end test for this flow, matching the disease test.

The test class seeds a patient P with one hospital stay, one course-history row, one ward row and one master disease row for I10. The existing disease test then opens the course-history screen through OpenCh, which sets up the thread and the MEN010F010 form. It presses SF1, enters a row, returns, and asserts on MTI_DISEASE, on Count("DISEASE_COUNT") and on the caption of btn010MEN000F040. I want the same coverage for surgery, the SF2 path.

The surgery screen MEN050F010 looks up the operation name from an ICD9-CM code. That lookup needs a master row to resolve against, and the seed data has no operation master. So the first step is to add one MTM_OPE_NM row to the "more" seed statements: MNG_DIV 'S', MNG_NO 1, ICD9CM1_CD '4701', the name 腹腔鏡下虫垂切除術 and its kana, and NONDSP_FLG 0. These values mirror the shape of the disease master row. I am guessing at the master's real column set from the disease table, so the INSERT needs checking against the schema that TestDb creates. Whether ResetData re-runs these statements also still needs a look.

The new test follows the disease test closely on purpose, so the two read alike and share helpers. It presses Shift+F2 on the course-history form and waits for MEN050F010. It then uses Enter to fill cmb003MEN050F010 (operation division) with "1", cmb010MEN050F010 with "4701" and dte017MEN050F010 with "2024/04/02". After the code is entered, it asserts that txt011MEN050F010 shows the name from the master. That proves the lookup fired before anything is saved.

Next it presses F12 to return. The wait matters here. Saving and closing are probably asynchronous relative to the test thread, so I wait for MEN030F010 to be enabled and for no MEN050F010 to remain in Application.OpenForms. Only then is the database read. Waiting for the parent form alone could read MTI_OPE before the child has finished writing.

For the stored row I query OPE_SERIAL_NO, OPE_DIV, ICD9CM_CD, OPE_NM and OPE_DT for patient P. I assert that there is exactly one row and that its values are 1, 1, 4701, the name, and 2024/04/02. Unlike the disease columns, OPE_DT probably comes back as a Date. Calling CStr on it would be culture-dependent, so the conversion formats Date values as yyyy/MM/dd and uses CStr for everything else.

Finally, the test pins Count("OPE_COUNT") to 1 and the btn011MEN000F040 caption on the course-history form to "手術<1>(SF2)". That confirms the count is written back and the button text is refreshed after returning. The Finally block calls Screens.EndProgram, so the UI thread is torn down even when an assertion fails.